The stream-buffer, string, trigger and quaternion helpers in Module1 call support routines with short names that say nothing, such as xvq, xuq, xuz, nil, mus, ndb and qho. Reading StringBufUnderflow or TriggerObjectCopySettingsTo means keeping a private map of what each routine does, and several comments repeat the meaningless names. Every call site and comment should use a name that says what the routine does, consistently across all partial files of Module1 and the tests. Behaviour must stay exactly the same. This is a readability change that should make later fixes to this code practical.

Today the string-buffer code in Module1 reads like a cipher. StringBufPutBackFail checks that xvq is non-null and above xuq, steps back with xxs, then writes the character through xvq. StringBufUnderflow compares xvq against xur and xvr, raises the high-water mark at +60, and calls xuz to reset the get area. The tidy routine calls xus, xur, xuq, xuz and xxp. Elsewhere, TriggerObjectCopySettingsTo copies seven fields through nil, the quaternion-from-matrix routine reads elements through xzs and finishes with ndb, the trigger comparison uses mus with a 1E-06f tolerance, and clears go through uur. The logic is fine. The names carry no meaning, so every reader has to work out again which one is the get pointer and which is the get end.

From how they are used, I can give each routine a role. xvq is the current get position, xuq the get begin, xur the get end, xvr the current put position, xus the put end, xuz sets the get area, xxp sets the put area and xxs advances the get position. qho appends to a std string and uqr compares one. upz and xvx destroy the stringbuf and its streambuf base. nil assigns one et into another, mus is a float comparison with a tolerance, and ndb normalizes the quaternion. I'll name them StreambufGetCurrent, StreambufGetBegin, StreambufSetGetArea, StdStringAppend, Assign, FloatEquals, QuaternionNormalize and so on. I'll rename the definitions themselves rather than add descriptive wrappers around the old names. Wrappers would leave two names for each routine, and the opaque ones would keep spreading.

Module1 is a partial class spread over many files, so each rename has to reach every file at once or the build breaks. The same helpers are used in the filebuf code (FileBuf_PutBackFail, FileBuf_Imbue, the close and init paths), the sound and character map disposers, the define and segment arrays, and the physics matrix code. qho is called with three arguments in one place and four in another, so both overloads have to move to StdStringAppend together. The short, generic new names (Assign, Construct, ConstructElement) need care. Other overloads with those names may already exist in Module1. I need to confirm that overload resolution on et*, fp* and aav* still picks the intended routine and that nothing becomes ambiguous.

Comments count as much as code here. The note on TriggerObjectCopySettingsTo says fields "go through nil". The quaternion comments mention xzs and ndb. A physics comment says a check runs "without a call to mus". Each of these should use the new name, or it will point readers to a routine that no longer exists.

I won't change behaviour anywhere. Some calls look odd, such as the tidy routine calling the put-end or get-end accessor and the get-begin accessor without using the result. I'll keep them exactly as they are so this stays a pure rename that is easy to review. Offsets, flag masks and the tolerance constants stay as they are.

The tests call Module1 helpers directly. The FileBuf set-back test uses xuz, xvq and xur, so those calls have to switch to the new names. Otherwise the test project won't compile. What the tests should pin down is that nothing moved. The FileBuf set-back and reset test should still get the original get position and get end back. A focused test on StringBufPutBackFail and StringBufUnderflow would help too: put back a character, then underflow past the get end while a put area exists, and check the returned byte.